When an emoji's content changes, the property-changed notification reports the wrong property name, so bound views listening for "Content" never refresh. The notification needs to name the public Content property so that data binding picks up the new value.

The setter of Content in SymbolEmojiViewModel stores the value in the backing field and then calls OnPropertyChanged(nameof(content)). Because nameof takes the identifier as written, this raises the event with the lowercase field name "content" instead of "Content". Binding engines match the property name exactly, so any listener for Content sees nothing relevant and the UI stays stale. The fix is to pass nameof(Content). That keeps the compile-time checking nameof gives, which a string literal would not. Other setters in the model probably deserve a quick look for the same field-versus-property mix-up.

A regression test should create a model with SymbolEmojiViewModel.Obtain("a"), record the PropertyName from PropertyChanged, set Content to a different value, and assert that the recorded name equals nameof(SymbolEmojiViewModel.Content). The test file then needs a using for AlvoLio.Model.